The regression assistant does not reliably pick up the temporary tables that the regression step leaves behind. It can miss the predicted values. It can miss the identifier table, so the plot falls back to row numbers instead of the chosen labels. It can also refuse to map residuals with "Aucune variable d'identifiants n'est selectionée" even though an identifier variable was selected. Users need the plot and the residual map to work whenever an identifier was chosen. The assistant must therefore refer to each temporary table under exactly the name the regression gives it.

Today the assistant builds every temporary path in all capitals: TEMP.REG_YHAT for the fitted values, TEMP.REG_IND for identifiers and TEMP.REG_UI for residuals. The File.Exists test on REG_IND decides two things. It decides whether the plot labels come from identifiers or stay as I.ToString. It also decides whether the residual-map routine aborts with its message. The generated LeftJoin command names REG_IND and REG_UI in that same capitalisation. If the producing side writes these tables under mixed-case names, the lookups probably miss on any storage where case matters. The existence test then comes back false, and opening the YHat table fails outright.

One option is to make RenvoiFichier ignore case. It is shared by every procedure, though, and changing how it resolves names is a much wider change than this bug needs. The related classes are already moving their references to the mixed-case forms: AFC_Indi, ACP_Individus, ACP_VectP, KRO_Liss and KRO_Previ. So I will spell the names here the same way: REG_YHat, REG_Ind and REG_Ui. That applies both in the RenvoiFichier calls and inside the command string passed to LeftJoin, so the path check and the script agree. I still need to confirm in the regression code that these are the exact names it writes. The comments that mention REG_IND are only prose and can stay.

A test should run a regression with an identifier variable selected, then check three things. The plot labels should come from the identifier column. The residual map should join without the "Problème" message. The fitted values should load. A second run without identifiers should still show the message and fall back to row-number labels.